The UI tests drive the main form by naming event-handler methods, such as "button18_Click", "innleggingAvPuljedataToolStripMenuItem_Click" or the odd "button63_Click_1", instead of the buttons and menu items a user actually clicks. This ties the tests to handler names and never checks that a control is wired to its handler. Selecting a row is also awkward: a list-view helper lives in the result-entry tests, and list boxes are selected by hand before their click handler is called. I want tests to click controls by control name and to select list rows the same way for list views and list boxes.

Right now `Screen.Click` takes a handler method name and probably invokes it through reflection. A test can still pass after a button has been unhooked from its handler, so the event wiring goes untested. The names also drift: `button63` is handled by `button63_Click_1`, which a reader has to look up. I'd rather pass the control's name ("button18", "innleggingAvPuljedataToolStripMenuItem") and have `Screen.Click` find that control and raise its click. Then a test does exactly what a user does. Buttons and tool-strip menu items can probably use `PerformClick`. List controls have no such method, so their Click event has to be raised some other way, which still needs a look.

Row selection has the same problem. `ResultEntryTests.Pick` asserts that the list view has a window handle, because a list view only selects once it has one. It then clears the selection, selects the row and calls `list + "_Click"`. The group-data test bypasses it for `listBox3`: it sets `SelectedIndex = 0` and calls `listBox3_Click` directly. I'll move the helper into `Screen` so every test can use it, and make it handle both `ListView` and `ListBox`. Internally it will go through the new control-based click. The handle check has to stay for list views. For list boxes, setting the selected index is enough before raising the click.

Every caller of `Screen.Click` has to switch to control names: the group-data, result-entry and display tests, plus the ranking tests and any others. The `Import(form, "button83_Click", …)` helper in the ranking tests still takes a handler name, and I need to check how it uses it. `Screen.Call` with "timer1_Tick" is a direct method call and can stay. The existing assertions (tab indexes, team counts, player lists, database values) should pass unchanged. That shows the control-based clicks reach the same handlers.